Some local variable names in the updater code say something other than what they hold, and that makes the code harder to review. In the task-permission step, the index of the "S:" audit-list marker is stored in a variable called dacl, as if it pointed at the access list. In the updater-ping handling, the server's updateNow value is kept in a variable called now, which reads like the current time. The names should match their contents. Behaviour must not change.

In the permission step, once the descriptor string is known not to contain RunAce yet, the code looks for "S:" and stores its position in a variable named dacl. It then inserts RunAce at that position, or appends it when there is no "S:". The comment next to it says the same thing: the entry goes in before any "S:" part so it lands in the access list. The value is the start of the audit section, not the access list, so dacl misleads anyone comparing the code with that comment. I'm renaming it to sacl. I'm not redoing the insertion logic, because the lookup, the less-than-zero test and the Insert call are already right. Only the name is wrong.

In the ping handler, now holds Convert.ToInt64 of r["updateNow"]. That value is compared against the number read from PingSeen, rejected when it is not above zero or equals seen, and then written to PingSeen with Fresh. Elsewhere in the project, now means the current time from Now(), so here it reads as a clock value when it is really the server's request marker. Naming it updateNow makes it match the JSON key and the comment's wording. I'll update every use within that method and leave seen alone.

Both changes are pure renames inside single methods. No signature changes and nothing outside these methods refers to these locals, so I don't expect other code to need changes. Existing tests should pass unchanged. The two behaviours worth pinning down are these. A descriptor with "S:" gets RunAce inserted just before it, and one without "S:" gets it appended. An updateNow equal to the stored PingSeen value, or at or below zero, returns false.